The EBX type classes written for ExampleGameplayShared, MotorbikeData among them, clutter their class and field metadata attributes with explicit numeric casts. Across files these come in several inconsistent spellings: plain short casts, doubly parenthesised casts, and fully qualified System.UInt16 casts. They add nothing and make the attributes harder to read, review and compare between files. I want the metadata arguments written as plain literals in every one of these class files. The values and behaviour must stay exactly as they are, because the numbers drive serialization.

Today every EbxClassMetaAttribute in MotorbikeData casts its arguments: 49 to ushort, 16 to byte, and 224 to ushort. Every EbxFieldMetaAttribute also casts its first argument, the type flags such as 16691, 16418, 16547 and 8310, and its last argument, 0, to ushort. The offset argument is already a bare int literal, and so are the surrounding HashAttribute and FieldIndexAttribute arguments. The sibling class files do the same thing in different styles. Some wrap each cast in extra parentheses, some also cast the offset to uint, and some write global::System.UInt16 with hex literals. Reading them side by side is needlessly noisy.

The casts exist only to state the parameter types at the call site, and C# does not need them. A constant int expression converts implicitly to ushort or byte when its value fits the target range. Every value here fits. The largest flag value, 16691, is well under the ushort maximum, and the alignment arguments 8, 16 and 0x10 fit a byte. So dropping the casts should leave the compiled attribute blobs identical. I prefer removing them to the other option the code suggests, which is settling on one casting style and applying it everywhere. A single cast style would still be noise, and bare literals already match how the offset, hash and field index arguments are written.

The one real risk is overload resolution. If either attribute type has, or later gains, a constructor overload that takes int or uint in those positions, bare literals could bind to a different constructor than the casts did. I still need to check the attribute definitions for such overloads before applying this widely. A related case: if a value ever exceeds the target type's range, or is negative, it will not compile, just as the constant cast would not have compiled either. It will fail at compile time, which I consider a good outcome.

I will keep forms that are not casts, or that serve a purpose. The 32u suffix on some offsets is harmless and I will leave it alone. The explicit (global::System.Type)null in UIPartData only restates the argument's type, but it is not a numeric cast, so I will leave it for now. In the files that used doubled parentheses, removing the casts leaves parenthesised literals such as (49) and (16517). These are valid and produce the same constants, though tidying them up could follow separately.

This is not limited to MotorbikeData. CameraCullIdControlEntityData, AntInputComponentData, MovementActionRoot, PredestructionEntityData, CustomizeBaseEntityData, CustomizeCharacterEntityData, UIPartData, CameraMovementActionData, MeshEmitterControlEntityData, PlayerTakeOverTriggerEntityData and probably more class files all need the same treatment. If a generator writes these files, it should emit the plain form too, so that regeneration does not bring the casts back. That still needs a look.

A test should pin down that nothing observable changes. For a sample of classes, including MotorbikeData, the test should read the attributes by reflection. It should assert that the class meta values are still 49, 16 and 224, and that each field's flags, offset, referenced type, array flag and trailing zero match the previous values. It should also check that the stored members keep their ushort and byte types. A round-trip serialization of a MotorbikeData instance would confirm that the field offsets, such as 24 through 228, still line up.